Some local variable names in the business client code are misspelled or misleading. "userOragnization" holds a member's list of organizations. "difficyId" holds the key of a newly created Efficy account. Other files have similar mismatches. The names should spell correctly and describe what the variables actually hold, so the code is easier to read and search, with no change in behaviour.

In the first method, projectMember.Organizations is stored in userOragnization and then looped over to remove the member from each organization. That happens before the member is linked to the organization found by GetByExtId. The name is misspelled and singular, even though it holds a collection. I'll call it userOrganizations. In the Efficy account creation path, response.key is turned into a string and stored in difficyId. It is then passed to BusinessConsumer.SetExternalId and written into the log message. "difficy" looks like a typo of "efficy", so the variable becomes efficyId. The log text itself already says "Efficy Account with key :", so the logged output does not change.

This is a rename only. Both variables are locals, so every use sits inside its method, and renaming each reference in place is enough. I'm not touching public members, signatures or strings. The matching renames in the sibling files follow the same rule: organizationPrivateOwner and themeId. No new test is needed. The existing tests should still pass, and the project should compile with no leftover references to the old names.